The constructor's argument checks on the forward and backward chord lengths are hard to read. Each check copies the parameter into an unhelpfully named temporary and then tests the temporary and the parameter together. The validation should read directly against the parameters, with exactly the same accept and reject behaviour as today.

Right now the constructor copies chordLengthFwd into num1 and chordLengthBwd into num2. It tests the copy for NaN and infinity, then tests the original parameter for being at most 0.001. The copies add nothing because they hold the same double value. Mixing the two names in one condition makes the reader check that they really are the same thing. So I'll drop the temporaries and test each parameter directly. The exception type, the localized message IDs (30175/29742 and 29758/29709), the string concatenation, and the later assignments all stay as they are.

The edge cases should not move. NaN, positive and negative infinity, zero, negatives, and exactly 0.001 should all still throw ArgumentOutOfRangeException. A value just above 0.001 should still be accepted, and a null track should still throw ArgumentNullException first. A test should check each of those boundaries for both the forward and the backward length.